Several screens reference right levels and wait-dialog modes that do not match the `RightType` and `WaitDialogMode` members the rest of the code uses. Here that means `RightType.Full` and `WaitDialogMode.WaitLabelProgressBar`. The entry-deletion screen should use the shared names again, so it builds and behaves like the other screens.

The rights property in this entries screen starts from `RightType.Full`. It only lowers that when the current item's `TypeSelectionJournaux` is `CertainsJournaux`. Neighbouring code settles on a different vocabulary: `Update` for editable, `ReadOnly` for view-only, `None` for no access. `Full`, `Read`, `Write` and `Authorized` seem to be leftovers with no agreed meaning. So I map the full-access default to `RightType.Update`. Its behaviour stays the same: with no current item, or any selection other than certain journals, the screen stays editable. The comment still says "full", which reads fine as "full edit rights".

The deletion wait dialog uses `WaitLabelProgressBar`. Other progress dialogs converge on `WaitDialogMode.Jauge` with `WaitOptions.None`. The options here are already `None`, so only the mode changes. The total stays `listeId.Count`, and each batch still advances the bar by its own size. I still need to check that the read-only branch uses a valid member too. A test should confirm `Update` when there is no current item and when the selection is not certain journals. It should also confirm the dialog's maximum equals the id count.